Symbol access values are computed by a scattered set of differently named helpers (GetFlags, FromModifiers, ReadFlags, ComputeTokenKind), and parameter type names go through separate conversions. Functions, methods, fields, parameters and classes should all derive this value the same way, each symbol kind from its own source, so that members listed or sorted together stay consistent. Parameter types of library functions should read as plain type names, matching parameters parsed from source.

Function symbols are built in two ways. From a source declaration, the constructor passes AccessFlagUtils.GetFlags(declaration) to the base. From a library DRoutineDesc, it passes AccessFlagUtils.GetFlags(desc). Overloads with the same name hide which rule applies to which input. The method and class symbols each use yet another helper, while the field and parameter symbols also use GetFlags. The method symbol built from a doc tag passes raw PhpMemberAttributes, and that now has to be cast to int, so the base constructor probably takes a plain int value. I am giving each input its own named entry point: FunctionOrder for the declaration and RoutineOrder for the descriptor. RoutineOrder is the same entry the library method constructor uses, so a library function and a library method get their value from one place. I am not keeping one overloaded name, because a single name is exactly what made the call sites hard to compare.

For library parameter lists, each Item2 currently goes through EditorHelpers.ToTypeHint. Source parameters now get their type name from ToStringTypeName, so library parameters should go through it too, with Item2 cast using as Type. Where Item2 is not a Type, the cast gives null. ToStringTypeName must then return null, the same as "no hint", and ParameterSymbol already treats a null name as a fallback case. A test should check that a library function's parameter with a CLR type gets a readable name, that a non-Type entry gives no type, and that source and library functions of the same visibility end up with the same access value.